Many of the helper method signatures in this utility class still carry short trailing review markers such as "// ok" and "// usata". They were left behind from an earlier review pass. They say nothing about behaviour, they sit beside proper XML doc comments that already describe the methods, and they make readers wonder whether unmarked methods are somehow unverified. Please clear these leftover markers from the signatures. Keep any trailing note that still carries real information, and change no behaviour, signatures or documentation.

The static helpers in this class cover geodesic maths (RagmedGPS, GeoDistance, GeoAzimut), unit and speed formatting (Speed_Convert, Unit_Convert, UnitUnConvert, DegreeConvert), display-name lookups (UnitDisplay, SpeedDisplay, DegrDisplay, WindDisplay), small conversions (LoadLocation, LoadPointLocation, Deg2rad, Rad2deg, ToIntero) and the culture-aware parser Enumerico. Most of their declaration lines end in a trailing comment. It is usually "// ok", once "// usata", and once "// ok scrivono parameters al load". The XML summaries above several of these methods already explain what they do and what edge cases they have, so the trailing tags carry no technical content. They look like checkmarks from a past review.

The problem is mainly one of reading. Some methods carry a tag and others do not, so the tag starts to look meaningful, as if methods without "ok" were unreviewed. I want the declarations to read cleanly, with the doc comments as the only source of description. Unit_Convert's tag also has trailing spaces after it, and that whitespace should go too.

I am only touching comments on declaration lines. I could also sweep through every comment in these methods, but that goes further than the request. Inline comments such as "// WGS84 Ellipsoide" in RagmedGPS, "//RAD" in Deg2rad, and the Italian note on Enumerico's opening brace about the output following the culture setting describe real intent, so I am leaving them alone. UnitDisplay is the one mixed case. Its tag combines the "ok" marker with a note that these values are written into parameters at load time. That second half is real information about how the method is used. So I am dropping only the "ok" and keeping "// scrivono parameters al load".

I am not changing any signature, parameter name, return type or body. The overloads of GeoDistance and GeoAzimut for LatLng and PointLocation stay as they are. The odd names such as Enumerico, ToIntero and formato also stay, because renaming them would affect callers and is not what this task is about. The XML summaries stay word for word. Since only comments and trailing whitespace change, the compiled output should be identical, and no other file needs to change for this.

A few edge cases need care. I have to make sure I remove only a trailing comment and not anything after it on the same line. In these declarations nothing follows the tag, so the line should end right after the closing parenthesis of the parameter list. UnitUnConvert's marker is "usata", not "ok", but it is the same kind of review leftover, so it goes as well. I also need to check that no trailing space is left behind on any edited line, or the cleanup is only half done.

There is nothing behavioural to test here. The useful check is that the project still builds, and that any existing tests for GeoDistance, Unit_Convert, DegreeConvert, Enumerico or ToIntero still pass unchanged. If I want a lasting guard, a simple lint or search check for "// ok" at the end of a line in this class would stop the markers from coming back. That is optional and separate from this change.